Request codes of the form "REQ-D" plus a millisecond timestamp can collide. When two requests are created in the same millisecond, for example in a bulk submission, a tight loop or concurrent users, they get identical codes. That breaks lookups and may cause duplicate-key failures. Every request created in this process should get a distinct code, and the existing format should stay the same.

Right now the request code is built straight from DateTime.Now formatted as yyMMddHHmmssfff. The format's resolution is one millisecond. Any two creations that land in the same millisecond, from parallel requests or from a loop that creates several requests back to back, produce the same string. Adding a random suffix or a GUID would avoid that, but it would change the code's shape, and other code probably parses or displays these codes. I'd rather keep the format and make the timestamp itself unique within the process. I'll add a small generator guarded by a static lock. It truncates DateTime.Now to whole milliseconds and compares the result with the last value it handed out. If the new value is not later, it uses the last value plus one millisecond. Truncating matters: without it, two values inside the same millisecond would compare as different but still format to the same text.

This also covers the clock moving backwards, because values keep increasing. The catch is that a burst can push codes a little ahead of real time. Uniqueness only holds within one process, so multiple servers could still collide, and that needs a separate check. A test should create many codes quickly, both sequentially and from parallel threads, and assert they are all distinct and strictly increasing.